The check that warns when a backup target path is really a drive ID no longer lines up with the rest of the CLI. It asks a generic yes/no question, so the client cannot show a prompt specific to a backup target being a drive. Its device query, warning text keys and accepted answer also differ from the other checkers. The prompt should be specific to this case and everything should match the shared definitions.

Right now the checker fetches devices with GetDevicesRequest.All. It tests the path against short IDs first and then against SystemId, so a path matching both only gets the short-ID warning. It warns using the CLI_BackupTargetIsShortID or CLI_BackupTargetIsSystemID keys. It then asks a generic UserRequest.YesNo and returns true (stop) unless the answer is UserAnswer.Accepted. The sibling path checker maps Backup to a dedicated backup-target-is-drive request, and the other commands query devices with LongRequest or QuickRequest. So this file is probably out of step with the shared enums.

I will keep the matching order and the return semantics, where true means abort. I will switch the device query to LongRequest, because SystemId has to be populated. The warnings will use the shared CLI_PathExpected_ActualShortID and CLI_PathExpected_ActualSystemID keys, the request will use the dedicated BackupTargetIsDrive type, and only Yes will count as consent. Those string keys still need a check in the resources.

A test should cover three cases. A short-ID match gives exactly one short-ID warning and a BackupTargetIsDrive request. Yes returns false and any other answer returns true. A non-device path raises no prompt and returns false.